The apiMode accessors on ILorvoTraConfiguration suggest that LorvoTraAPIMode is a 64-bit enum. The getter widens the value to ulong, and the setter's comment warns that the high bits are dropped. The enum matches the native 32-bit unsigned property, so this is misleading to anyone reading or maintaining the binding. The accessors and their comments should state the real conversion plainly.

GetApiMode takes the UInt32 result of UInt32_objc_msgSend, casts it to ulong, and then casts that to LorvoTraAPIMode. Its comment explains the widening as a way to let every native value map to an enum value. The setter's comment says the uint cast keeps only the low 32 bits and that values from 0 to 4294967295 round-trip. Both read as if the enum's underlying type were wider than the native property. It is a 32-bit unsigned enum, so the ulong step is a redundant hop and the truncation warning describes a case that cannot happen. Casting the uint directly to the enum says what actually happens, and every native value still lands on some enum value, named or not.

The setter's uint cast stays as it is, because it is an exact numeric conversion. Only its comment needs to change, to say the value passes through unchanged. Other enum accessors in the bindings that widen in the same way probably deserve the same check. A test should set and get apiMode with a named member and with an unnamed value such as uint.MaxValue, and expect each to round-trip exactly.